Three of the native wrapper classes in this file describe their native methods' parameter types through private signature helpers but give callers no way to actually invoke those methods. From C# you cannot register an object factory, create, destroy or look up objects by class name, query or free layers, read the change counter, or resize a surface, read its width, height or resolution, or get and set its output filename and image data. These wrappers should expose those operations as public, overridable methods, matching the sibling wrappers, so managed code can drive the native objects directly.

Each wrapper in this file holds a native `Reference` pointer and a set of private `...N_Signature()` helpers that return the native parameter type names in order. `GetChangeCounter3_Signature` returns an empty list. Another helper ends with "char*". The helper at the end of the third class returns "std::vector<char,std::allocator<char> >*" followed by "int". What is missing is the public surface that uses them. In the other wrappers that change alongside this one, such as `CIStyleResourceTable` and `CIImageData`, each native method has a public virtual method that packs its arguments into an object array. It then calls `CallNative` with the method name, the matching signature helper, the current `MethodInfo`, the managed return type and the native return type string, and unboxes the result. These three classes need the same thing.

For the factory-style class, that means `RegisterFactory`, `CreateObject`, `DestroyObject`, `GetClassNames` and `HasClassName`, mapped to signatures 0 through 4. For the layer container, it means `GetLayerCount`, `FreeAllLayers`, `PrepareLayersForDestruct` and `GetChangeCounter`, mapped to 0 through 3. For the output surface, it means `Resize`, `Width`, `Height`, `GetResolution`, `SetOutputFilename`, `GetOutputFilename` and `SetOutputImageData`, mapped to 0 through 6. The numeric suffix must line up with the existing helpers. Probably the helpers for every index already exist, but I still need to check each one before wiring it up, because a mismatch would marshal arguments against the wrong type list.

I could call the native pointer more directly, through typed function pointers or P/Invoke on `Reference`. But every sibling wrapper goes through `CallNative` with reflection metadata, and the interface types and native type strings follow one convention. Keeping to that pattern keeps marshalling in one place and keeps these classes consistent for whatever generates or consumes them.

The return handling varies by method. Native `unsigned int` becomes `UInt32`, and `int` and `bool` unbox directly. `CreateObject` returns `CSmartPtr_CBaseObject_IBaseObject`, with the native type string "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>", exactly as the `BaseObject` methods elsewhere do. Void methods pass `typeof(void)` and "void" and discard the result.

The subtle part is `ref` parameters. Every by-reference argument has to be copied back from `__Args` at its original index after the call; otherwise callers never see native writes. That covers `pObjectFactories`, `classNameVector`, both outputs of `GetOutputFilename`, `sFilename` in `SetOutputFilename`, and `pImageData`. `SetOutputFilename` takes its filename by `ref` even though it reads as a setter, so it writes back too. The native `std::vector<char>` maps to `List<sbyte>`, since native `char` is signed here.

A test should pin several things down for each new method:
- The name string passed to `CallNative` matches the native method name.
- The signature helper used has the right index.
- The managed and native return types agree.
- `ref` arguments reflect values changed by the native side, for example that `GetOutputFilename` returns both the filename and the scale and that `GetClassNames` fills the caller's list.
- Void methods such as `FreeAllLayers` complete without trying to unbox a result.